The full-screen window code logs through a bare `Debug`, which probably becomes ambiguous once it is built together with the new window-history tests. Make every log call resolve to Unity's logger, with the same messages, so the code builds and the tests run.

In `Back()`, the code logs in three places, all through an unqualified `Debug`. It warns when history is empty and falls through to `HideFullscreen(false)`. It logs "back() used to hide" when popping leaves the stack empty. It calls `LogException` when a replayed restore throws, and then recurses into `Back()`. The history dump loop also prints each entry with `Debug.Log`. With this file now compiled next to the new tests, the name probably resolves to more than one type. That could come from a `System.Diagnostics`-style import or from a `Debug` symbol in a namespace that is in scope. I still need to check which one it is.

I could add a `using Debug = UnityEngine.Debug;` alias. But writing `UnityEngine.Debug` at the four call sites is explicit, leaves the using block alone, and cannot be shadowed later. The message texts and control flow stay identical. The tests should pin down what these paths do. A restore whose init throws is logged and skipped, so the trace ends as "deleted", "daily", "deleted" and `AccountDeleted` is showing. Calling `Back()` on empty history hides the window and does not throw.